This user panel code carries leftover clutter that makes it harder to read and maintain. The printable XML file gets an existence check that it has already passed, and its text is copied through a throwaway builder. `OnCancel` reads a hidden box value that it never uses. A lookup result is cast to the type it already has. The goal is the same behaviour with these redundancies gone.

Inside the block that already tests `System.IO.File.Exists(aPrintableXML)`, the code tests it again, then appends the output of `ZZGeneral.ReadStream` to a fresh `StringBuilder` only to call `ToString()` on it. Passing the result of `ReadStream` straight to the `VContexts` constructor does the same job, assuming `ReadStream` returns a string, which the builder's `Append` and `ToString` pattern suggests. The only small gap is the file vanishing between the two checks. Before, that case gave an empty string. Now `ReadStream` would run, and I'd want to confirm how it behaves on a missing file, though it's an unlikely race. In `OnCancel`, `aLOGON_CACHE` is assigned from `objWebHideBox.Text` and never read, so it can go, and the status assignment stays.

The `(VContexts)` cast on `oData[aPATH]` only compiles away cleanly if `oData` is typed to return `VContexts`. I need to check that it's a generic dictionary and not a `Hashtable`, or the build breaks. A companion file gets a similar tidy-up of a redundant loop variable copy. A test should pin down that the default printable document lookup and the column type and decimal point values still resolve as before.